The marker image service's front/back rendering method writes its results into the returned collection using integer positions, but that collection is keyed by marker area. The method should store each scaled side under its marker area so it builds and callers can look up Front and Back directly.

The method builds the front bitmap with CreateImageForArea, scales it with ScaleResult, and stores it in result. Then, unless the frame settings are IDoubleSideFrameSettings or mkSettings.DuplicateFrontOnBackSide is set, it returns early and leaves the back slot empty. Otherwise it stores the scaled back image as well. Both stores cast MarkerArea to int before indexing. As far as I can tell, result is keyed by MarkerArea, probably a dictionary or an indexer over the enum. An int index does not fit that key type. At best, a constant that happens to be zero converts silently. The Back entry almost certainly does not compile, and the intent is unclear to anyone reading the code.

The fix is to index by the enum itself in both places. That is simpler than turning result back into an array and keeps the keys self-describing. I still need to check how result is declared and initialised, and how callers read the back side when it is absent. The comment says the back slot "stays null", which may mean a missing key instead if result is a dictionary. A test should cover both a simplex and a duplex run. It should check that Front is always present and scaled, and that Back appears only for duplex printing or when the front is duplicated.